Test players all share the id "bob1". State that SCore_BBox keeps in memory per player can carry from one test into the next. Test classes paper over this with their own Dispose cleanup. Two test classes also keep their own copies of a "newest tooltip text" helper, and the copies behave differently. Tests should be isolated and should share one tooltip reader.

Play.Player() sets GameCore.playerId to the fixed "bob1" before InitNewPlayer. Any per-player value SCore_BBox holds in memory under that id can therefore leak between tests in the same run. ModesTests and HalpTests work around this in Dispose by nulling playerId, and ModesTests also clears listEvents. That cleanup hides the shared identity instead of removing it, and it depends on every class remembering to do it. I'll give each call a fresh id with a static counter, "bob" + ++players. Each test then starts as a genuinely new player, and those Dispose methods and the IDisposable on those classes can go. I'd still check whether listEvents needs clearing elsewhere.

I'm also moving LastTooltip into Play. The ModesTests copy returns null when there are no tips and strips everything up to and including the first ": ". The battle tests' copy does neither, which is why those tests use EndsWith. Keeping the stripping version means those EndsWith checks still pass, because the stripped text is a suffix of the full label. Tests should show that state doesn't carry over between players and that the shared reader returns the text after the prefix.